The logger service exposes a method named as if it returned the log directory, but it actually returns the full path to the haulier.log file. This misleads anyone calling it. The name should say it returns the log file's path, and every caller should use the corrected name.

Today `GetLogFileDir` on the logger service returns `Path.Combine(FileSystem.AppDataDirectory, "haulier.log")`. That is a file path, not a directory, and `Write` appends each entry to it. The callers already treat it as a file. The log view checks `File.Exists` and calls `File.ReadLines` on it, and the "Send Logs" action in `DeliveryList` passes it as an email attachment. So the behaviour is right and only the name is wrong. Because the name is wrong, someone could easily combine a filename onto the result or pass it where a directory is expected.

I'll rename the method to `GetLogFilePath` on `ILoggerService` and its implementation. I'll also rename the local variables in `LoadLogs` and the "Send Logs" case so they read as paths. The returned value, the null checks, the lock and the write format all stay the same. Other implementers, mocks or callers of the interface probably exist and still need a look so they compile. A test only needs to confirm that the returned path ends in haulier.log and that it is the file that logging writes to.